BattleManager no longer compiles against the battle enums. The battle-type, behaviour-type and battle-event enums have been renamed, and the old member names this class still uses no longer exist. These are EBattleType.LevelMode and PVPMODE, EBehaviorType.Normal, and EBattleEvent.BattleOver. BattleManager needs to use the current names again so the battle scene builds. Behaviour must stay the same: level-mode auto-fight preference, pre-caching of each role's basic-attack assets, the PvP battle music, and the end-of-battle-view event dispatch. Several other battle scripts are being brought in line with the same renamed enums at the same time.

BattleManager still uses enum members that do not exist under the current names. Six places are affected. When it sets up auto-fight, it checks whether the battle is level mode and, if so, reads the last level-mode auto setting from PlayerPrefsManager. When it pre-caches resources, it takes each attacker's and defender's basic-attack behaviour from BattleBehaviors and loads its configured assets. In _onBattleStart it picks the PvP BGM path for player-versus-player battles. At the two end-of-battle points it dispatches an event on the battle scene after resetting the time scale.

The cause is the enum rename. In the other scripts being updated, level battles are now EBattleType.Level and player battles are EBattleType.Player; the old Normal, PlayerDefense and PVPMODE names are gone. The basic attack is EBehaviorType.Attack, and the move behaviour is EBehaviorType.Move. So I map LevelMode to Level, PVPMODE to Player, and Normal to Attack. For the event, BattleOver becomes EBattleEvent.BattleViewEnd. I still need to check that listeners such as BattleController's BattleEnd subscribe to that name and not to some other end event. Otherwise the result screen would silently never show.

I am not adding compatibility aliases. The rest of the codebase is moving to the new names in the same pass, so the simplest correct fix is a straight rename at each use site.

One edge case: before, the level-mode test compared against LevelMode, while BattleController compared against Normal. Both now point to Level. I should confirm Level really covers the level-mode auto-fight case, so that PlayerPrefsManager's saved setting is still used for level battles. The caching loops index BattleBehaviors[EBehaviorType.Attack] directly, not through ContainsKey, just as they did with Normal. That only works if every role registers an Attack behaviour, so I should confirm that.

A test should start a level battle and check that auto-fight follows the saved preference. It should start a PvP battle and check that the PvP music path is chosen. It should confirm attack assets are pre-loaded for both sides. It should let a battle end and check that the end handlers fire exactly as before.